The app core base class still uses the old ZenmeNix names: its namespace, its class name, its repository reference and many using directives. The rest of the WindowsApp now lives under ValnoRa.DiLand, so this file no longer fits the project and carries imports for namespaces it does not use.

There is also a functional problem. When remaining print counts are pushed to the Automatica Systems interface, only the main IXVONO printers are reported. The interface should receive counts for every IXVONO printer, the same set the startup job reports.

Right now the file declares `ZenmeNixAppCoreBase` in `ValnoRa.ZenmeNix.WindowsApp`. It imports a long list of `ValnoRa.ZenmeNix.*` namespaces plus several `ValnoRa.Base` ones such as Text, Types, UI and Encryption, and `KSS.Interface`. The cleanup path enqueues `PurgeMultiVersionRepositoryDirectoriesJob(ZenmeNixRepository.Current)`. `WakeUpRemainingPrints` calls `IxvonoHelper.GetPrinters(IxvonoPrinterType.Main)`, projects `RemainingPrints` into an int array and passes it to `AutomaticaSystemsInterface.UpdateRemainingPrints`.

The surrounding code already uses `ValnoRa.DiLand.*` throughout. The startup relay job that does the same remaining-prints update is moving to `IxvonoPrinterType.All`, and its comment says the array has one entry per IXVONO printer, in the order `GetPrinters` returns them. With `Main`, this file reports a shorter array than that job does. Whatever sits behind the interface would see the count of entries change depending on which path fired last. That inconsistency is the real bug. The naming is a separate mismatch that keeps the file from lining up with the DiLand namespaces.

I'll rename the namespace to `ValnoRa.DiLand.WindowsApp` and the class to `DiLandAppCoreBase`, and switch the repository to `DiLandRepository.Current`. I'll keep only the imports the file still needs: Interfaces, Library.Domain, OutputProfiles, OutputProfiles.Ixvono, Jobs, Helpers, Windows, SplashScreens and AutomaticaSystems under DiLand, plus the Base ones it uses. I'll switch the printer filter to `All` so both call sites agree. I could re-export the old names as aliases or keep the old namespace alongside, but that only prolongs the split. The neighbouring files are already pruning dead usings in the same way, so a straight rename is the consistent choice. I'm assuming the dropped imports are unused in this part of the class. Even though the class is `partial`, the compiler will catch any I'm wrong about. I also still need to check the other partial pieces.

Renaming a `partial` abstract base has knock-on effects. Every other part of `DiLandAppCoreBase` must move to the same namespace and name, or the pieces will silently become two different classes. Every subclass deriving from the old name and any reference to `ZenmeNixRepository` also need updating, and I still need to find all of them. Any XAML or resource paths that embed the old namespace probably need a look as well. For the printer change, the order and length of the array now follow `All`. If `UpdateRemainingPrints` assumes a fixed slot per printer, I should confirm it copes with non-main printers appearing. If there are no IXVONO printers at all, the array is simply empty, as it was before.

A test should pin down the reporting behaviour. It should configure a set of IXVONO printers that includes both main and non-main types, trigger `WakeUpRemainingPrints`, and assert two things. The array passed to `UpdateRemainingPrints` must have one entry per printer returned for `All`, in `GetPrinters` order. The values must equal each printer's `RemainingPrints`. A second check should confirm that this path and the startup job produce identical arrays for the same configuration. Finally, the build itself checks that the renamed partial class and its derived types still compile together.